Tests that drive a file dialog under Mono sometimes hang. This happens when the dialog changes folder while it is still making image thumbnails on another thread. The test suite should run through open and save dialogs reliably without deadlocking.

The helper fills in a file dialog by reaching into its private controls. For an OpenFileDialog it first types the folder of the first path into the name box and clicks openSaveButton so the dialog enters that folder. It then types the file name, or several quoted names, and clicks again. Under Mono the dialog builds image thumbnails on a background thread. That thread waits on the UI thread, while a click that changes folder waits on it in turn, so the two block each other when a press lands while thumbnails are still being made.

The simplest fix within the test code is to let the dialog finish its work before each press. I call Ui.Pump(300) after choosing the filter and before the first click, and again after the folder-entering click for open dialogs. Pumping keeps the message loop running so the thumbnail thread can complete. A plain sleep would not do that. Save dialogs get one pump; open dialogs get two. A test should confirm that opening a folder of images finishes rather than hangs.